The code that opens and closes a person's process writes raw numbers into the status columns: 1 for a new open process and person status, and 2 when a process is closed, either automatically by configuration or on completion. A reader cannot tell what these numbers mean without looking up the catalog. They also drift easily from the status codes used elsewhere. I want these assignments and checks to use the named status codes the project already defines, with no change in behaviour.

Status numbers are hard-coded in three places on Persona_Proceso. When the configuration value is "1", id_estatus_proceso is set to 2. A new process gets id_estatus_persona = 1 and id_estatus_proceso = 1. The closing routine only runs when the process still has id_estatus_proceso == 1. It then calculates competences if the profile needs them, sets the status to 2, saves, and writes the history row. The numbers work, but nothing in the code says that 1 means open and 2 means closed. The comments around the closing logic explain it in prose instead.

I will use the existing enums with an int cast, because the LINQ-to-SQL columns are ints. That gives ProcessStatusCode.ABT for open, ProcessStatusCode.CER for closed, and PersonStatusCode.DIA for the initial person status. The cast is a constant, so it still translates in the Any() query. I could add local constants in this class, but that would duplicate the codes. The main thing to confirm is that ABT, CER and DIA really have the values 1, 2 and 1. If any of them differs, new or closed processes would get a different status, or the guard would stop matching open processes. A test should create a process and check that it is stored with status 1 and 1. It should then close it and check that the status becomes 2 with one history row, and that closing it a second time adds no further row.